The Studio web pages ask for permissions in three different vocabularies. Some request "change" access, some "update", and the party pages request "update metadata". Which rights a user actually needs to edit a party, a relationship type, a profile, a relationship or the vault is hard to tell, and hard to keep consistent. I want every page to express its checks in one common set of levels, plain read versus write. Editing a party, adding or removing team members, and editing another user should then require write access on that party. These pages also carry stale imports, which should be cleaned up.

Today the party page calls CheckAuthorization with InventoryActivity.UpdateMetaData in four places: the info update, AddPartyBtn_Click, RemPartyBtn_Click, and the user edit path. The user edit path only checks when IceNetUserName differs from the party's name, so people can edit themselves. Other pages use AccessMode.Change or InventoryActivity.Update/Read for what is conceptually the same thing. I intend to move all of them onto AuthorizationLevel. Read stays Read, and Change, Update and UpdateMetaData all become Write. Keeping a finer "metadata" distinction only for parties would preserve the inconsistency I'm trying to remove.

Each call keeps its position: before anything is fetched or any transaction runs, so a refused user still changes nothing. The self-edit exemption stays exactly as it is. Only the level passed changes. While I'm here I'll drop the Web.UI.UserControls and Studio IceNetPages imports in this file. With the remaining imports, AuthorizedItemType probably becomes ambiguous between Core.Database and another namespace still in scope. So I'll pin it with a using alias to RaltaDor.IceNet.Core.Database.AuthorizedItemType instead of fully qualifying every use. Whether that ambiguity is real, or just defensive, still needs a look at the compile.

The other pages need the same treatment: the vault page, the relationship type page (both the "System.Development" and package checks), the profile page, and the relationship page (both endpoint folders). I also need to confirm that the overload taking a string path, a party, a package or a folder accepts AuthorizationLevel. Tests should pin three cases. A user holding only read on a party is refused on update, add and remove, and nothing is persisted. A user with write succeeds. A user editing their own record passes without the check.